The fee report enum has several members mapped to the wrong ReportMaster numbers in report group 701. So when FeeReport handles a selection, the filters it enables belong to a different report. CalculateFee, DivisionwiseFeeRegisterDetail, ReceiptSummaryCancellation, ReceiptSummaryRefund and ReceiptSummaryGST need to match their real ReportNo. The summary should also record which reports ReportMaster selects by default for the group.

FeeReportsEnm pins each fee report to its ReportNo in ReportMaster. Right now DivisionwiseFeeRegisterDetail is 706 and CalculateFee is 727, but the rows are the other way round. The receipt summaries are rotated too: the enum has Cancellation at 709, Refund at 710 and GST at 711, while ReportMaster has Refund at 709, GST at 710 and Cancellation at 711. Because FeeReport's selection handler keys its filters on these values, picking one of these reports probably switches on another report's filters. I'm fixing this by reassigning the numbers in the enum, not by editing ReportMaster data. Other code and stored selections likely depend on the existing ReportNo values, so the enum is the cheaper place to change.

The names stay the same and only the values move. Any code that compares against the named members should therefore pick up the correct numbers without edits. Anything that stored or hard-coded raw integers still needs a look. I'm also noting in the summary that ReportMaster's default selection for the group is 701, 711 and 727, since 711 and 727 are two of the values being reassigned. A test should check that each of the five reassigned members has its corrected value. It should also check that no two members share a number.